In the scene tests, the helper that builds the main scene's panel switcher (the 30 slots, plus the account, child and UI it keeps) is called just `Main`. At each call site that name doesn't say what comes back or that the panels array is the point. It also reads like an entry point or the scene name "main", which one test also compares against. I want the helper renamed so it says it builds the main scene's panels, with every test updated and no change in behaviour.

The static helper in ScenesTests creates an inactive "main" root, wires up a Ricimi.ChangeScene over the 30 panel slots, and hands the slots back through an out parameter. It is called `Main`. Four tests use it: the profile/loading test, the ScrollToTop test, the brush-connection test, and the start-buttons test. The start-buttons test calls it three times in a row and also asserts that `Active` equals "main". So the bare word shows up both as a method call and as a scene name a line apart, and that reads badly. The helper's comment already says it is about the panel switcher.

I'll rename it to `MainPanels`. That keeps the link to the main scene and names what the out argument returns. I considered a longer name like `BuildMainScenePanels`, but it would clutter the chained calls such as `MainPanels(out panels).StartGame2()`. Moving the panels into the return value would change the signature and every call for no gain. This is only a rename: the body, the out parameter and the ChangeScene return type stay as they are.

The rename must reach every caller in this file: the single calls in three tests and the three chained calls in the start-buttons test. Nothing outside the file should reference a private static test helper, but a quick search for `Main(out` is cheap insurance. No new test is needed. The existing assertions, such as panels 0 and 12 being active after ChangeToProfile and the 0.5 scroll position, already pin the behaviour, and they should pass unchanged.